In the replace-value settings dialog, each row of the grid displays the setting chosen for it (for example 高, 中, 低). When the user opens a row's choice to change it, the dropdown should start out showing that row's current setting, not a blank or a different entry. Otherwise the user loses sight of what is already set and may pick the wrong value by mistake. A test should guard this.

The grid dgvRelpaceValueList has a combo box column bound to ReplaceVariable. When the cell is not being edited, its FormattedValue shows the row's setting name, and the existing test already checks that the rows read "高,中,低". Once BeginEdit puts the editing ComboBox in place, though, the text shown in that control is probably not synced to the cell's stored value. That is the reason opening a row's choice can show something other than the row's setting.

My plan is to handle EditingControlShowing on the grid. When e.Control is a ComboBox, I set its SelectedValue to CurrentCell.Value. That makes the dropdown reflect the underlying value, which is better than copying display text, because the column maps values to names. I need to guard against a DBNull cell value: a row that has no setting yet should open empty, and assigning DBNull to SelectedValue could fail or pick an arbitrary item. The check on the control's type keeps other editing controls untouched if other editable columns are added later.

For the test, the existing flow already calls BeginEdit on row 0 and grabs dgv.EditingControl as a ComboBox. I read cmb.Text at that point, before choosing あり, and append it to strShown. The expected string then becomes "高,中,低,高". That confirms the opened editor shows the first row's setting, and the rest of the test, which picks あり and checks the saved EditData, still covers selection and persistence.